The equip command helper's getCmdFromRequest maps each request and its response to a command number using hard-coded integers. The methods below it use the TProto_Cmd cases for the same commands, so every command number lives in two places. If one place is renumbered or a command is added and the other is missed, requests silently go out under the wrong number. I want getCmdFromRequest to take its numbers from TProto_Cmd, so there is one source of truth. Behaviour must stay the same: the same numbers, and -2499 for anything unrecognised.

Right now getCmdFromRequest in the equip namespace is a chain of `is` checks. Each check pairs a request type with its response type and returns a bare literal, from 160001 for EquipGetEquipmentListProtoBufRequest/Response up to 160015 for EquipEquipmentUpPreview. Any object that matches none of them, null included, falls through to -2499. The doc comment admits the weakness: the literals are kept apart from the TProto_Cmd cases in the methods below, so renumbering a command means editing both places.

The fix is to have each branch return the matching TProto_Cmd member cast to int. That gives EQUIP_GETEQUIPMENTLIST, EQUIP_GETEQUIPBYMECHAID and so on through EQUIP_EQUIPMENTUPPREVIEW. The enum is then the only place a number is written, and the numbers here cannot drift from the cases below. The file sits in the equip namespace, while TProto_Cmd lives in net.telderix.gecaoshoulie.mgameproto.common. The file probably has no using for that namespace, so I'll write the fully qualified name rather than add an import. That keeps the edit inside the method bodies. It is verbose, but it is unambiguous.

I considered a lookup table keyed by Type, which would also collapse the repetition. I'm not doing it. It would change how null and subclasses are handled, since `is` is false for null and true for derived types, and a dictionary lookup would need its own handling for both. It is also a bigger structural change than the problem needs. The same literal-to-enum substitution applies across the other command helpers (guard base, main, ranking, title, trial, startup, assistant and more), so keeping the same if-chain shape everywhere makes those edits mechanical and easy to review. The -2499 sentinel stays a literal. It is not a command, and it has no TProto_Cmd member that I know of.

The main risk is wire compatibility. Behaviour holds only if each TProto_Cmd member I reference really has the value of the literal it replaces. EQUIP_GETEQUIPMENTLIST should be 160001, EQUIP_SALEEQUIPMENT should be 160010, and so on. I still need to check the enum definition against each old number, along with the member spellings, since a misnamed member simply won't compile. The underlying type also needs a look. If it is int, the cast is trivial. If it were something wider, the values here are small enough that the cast still holds. The order of the checks does not matter, because the request and response types are all distinct.

The doc comment has to change too. It currently says the literals are kept separate from the TProto_Cmd cases and must be changed in both places. That is no longer true once the numbers come from the enum. A new command still needs its own line in this method as well as its cases in the methods below, so the comment should say that instead. The trailing note about -2499 stays as it is.

For tests, I want a table-driven check that a default instance of every request type and every response type returns the expected number. The expectation should be pinned to the original numeric literals, 160001 through 160015, not to the enum, so that a later renumbering in TProto_Cmd shows up as a failure. I also want cases asserting that null and an unrelated object both return -2499. If the project has tests for the sibling helpers, the same pattern should cover them.